Priteza.Framework.Get is no longer a namespace, so the code that imports it as one, including the basket browser's context-menu setup and several online-services dialogs, fails to build. The skin lookups that supply icons for menu items and dialog buttons, such as save-as, Priteza360 publishing, open containing folder and delete media, need to keep working against the new shape of Get. Nothing visible should change: the same menu items should appear with the same icons, names and handlers, and the project should compile again.

Right now this file brings in Priteza.Framework.Get with a plain namespace using directive. It then calls SkinManager.GetIconById unqualified for four menu icons: save, PriteZa360, openDocument and delete_small, each at size 32. The result goes through icon?.ToBitmap() into AdvancedToolStripMenuItem entries. Get is now a static type, not a namespace, so that directive no longer resolves, and neither does the bare SkinManager that relied on it. The same pattern repeats across the online-services dialogs and the SanitaryBrowser controls, so the fix has to go everywhere at once.

I am switching the directive to using static Priteza.Framework.Get, and writing every skin call as Get.SkinManager. Get itself resolves through the existing using Priteza.Framework. I could have relied on the static import and left SkinManager bare. But several of these files also import Priteza.Framework.Skin, which probably has its own type named SkinManager. A bare name could then bind to that type, or become ambiguous, which would be a quiet change of meaning. Qualifying the name removes that risk in every file, even ones where the clash doesn't happen. The static import stays because other files may still use unqualified Get members; in this file I still need to check whether anything else uses it, or whether it could go.

The edge cases stay as they are. The icon?.ToBitmap() null guards remain, so a missing icon still yields an item without an image. Item names, AccessibleDescription values, handlers and the separators between groups stay the same. The Brivalia branch for the publish text is untouched. Some other files call ToBitmap() on the icon directly, with no guard, and I leave that as it is. Other files beyond those listed here also need the same change, so I'll search the solution for the old namespace directive and for bare SkinManager calls.

The first check is that the solution builds. Beyond that, a test should build this context menu and confirm that the save-as, open-folder and delete-media items are present with their expected Name values. Where the skin resources are available, it should also confirm the items carry images. A small check that a dialog such as OnlineAgreementDialog still gets its Ok and Cancel icons on load would cover the dialog side.